The OEM read and write routines index the outgoing command table with the bare numbers 62 and 63 to reach the OEM address and OEM data packets. Elsewhere commands are probably identified through the `enm` enumeration, so these literals are hard to read. They also silently break if the command list is reordered or extended. I want these routines to refer to the OEM address and OEM data commands by name. Their behaviour should stay exactly the same, so future edits to the command table cannot misroute OEM traffic.

Today `GetOEMData`, the dummy-address routine that follows it, and `SetOEMData` all write the low and high bytes of an address into bytes 4 and 5 of `BytesSend[62]`. `SetOEMData` then splits a six-hex-digit rendering of the data into bytes 4, 5 and 6 of `BytesSend[63]`, least significant byte first. The numbers 62 and 63 are magic. They only work because they happen to match the positions of the OEM address and OEM data commands in the send table. Nothing in these methods documents or enforces that.

I am replacing the literals with `(int)enm.SET_OEM_ADDRESS` and `(int)enm.SET_OEM_DATA`, which probably already exist as members of the `enm` enumeration. The cast is needed because `BytesSend` is indexed by int. I could keep local named constants for 62 and 63, but that just duplicates the enum and can drift from it. Going through the enum ties the index to the same identifier the table is built from. I am leaving the byte packing (`% 256`, `/ 256`, the `{0:X6}` format and the substrings) alone, because this is purely a naming change.

The key thing to confirm before relying on this is that `enm.SET_OEM_ADDRESS` evaluates to 62 and `enm.SET_OEM_DATA` to 63. I also want to check that the table really is laid out by that enum. If either value differs, behaviour changes and OEM reads and writes go out in the wrong packet. I should search the rest of the file for other bare 62/63 indices into `BytesSend`, for example where these packets are actually sent, and update them the same way. A test should assert both enum values. It should also check that a call such as `SetOEMData` with a known address and data fills the same bytes of the same packets as before.